Every test class carries its own copy of the same helpers. One runs a list of commands and fails if any output contains "error:". Another starts a game and plays the first tutorial part. Some reset leftover test state, such as the pay switch or a random seed, by hand. The save/load tests also switch paying off again themselves. These copies drift apart and are easy to forget in the next test. I want one shared way to play commands and to reach a game past the tutorial's first part, with leftover test state cleared on every start.

SaveLoadTests has a private static Play(Commands, params string[]) that runs each line and asserts the output has no "error:". Screen uses it, and every journey test calls it several times. Two tests begin the same way: they start the game on a fresh save folder, then play TestGame.FirstTutorialPart through that helper. The J23 quit-and-restart test turns BillingStore.PayForTests on before buying the 70-diamond pack and turns it off right after, so later tests do not inherit it. MonkeyTests, TutorialTests and ServicesTests each have their own versions of the same things. MonkeyTests has its own Played and a Start that seeds Random. TutorialTests has PlayFirstPart. ServicesTests has a Start that signs out, clears scheduled notifications and resets the FB switches.

The cause is that these are private helpers. Each class copies the loop, and each class decides for itself which global test switches it cleans up. The save/load test's manual PayForTests(false) works only because it is written right after the purchase. One missed reset would leak into whichever test runs next.

I am making the command runner an instance method on Commands, so any test can write game.Play(...). It keeps the no-"error:" check and returns the output, so MonkeyTests can build BuyOrderOne on it. Starting and playing the first tutorial part becomes a shared TestGame.Played, with an overload that takes a folder. I prefer this to a common base class for the test classes, because a base class would tie the classes together and the helpers do not need shared instance state. A fixture would hide which start a test uses. With these two names, each test says plainly whether it begins fresh (TestGame.Start) or past part 0 (TestGame.Played). The resets that ServicesTests and MonkeyTests did by hand, such as the pay switch, the sign-in and the random seed, should move into the shared start so every game begins clean. That is why I can drop the PayForTests(false) line here. I still need to check that the shared start really clears that switch before I rely on it.

In this file, J23_PlayedGameComesBackAfterQuitAndRestart and the pause test switch to TestGame.Played(folder), and every Play(game, ...) call becomes game.Play(...). The Panels array still goes in as params. The last test keeps TestGame.Start because it must not play the tutorial. Screen keeps its filtering of timers, tutorial, sound, animation and coin-rate lines.

Other files need the same treatment. MonkeyTests drops FirstPart and its own Start, and closes the new-monkey popup after TestGame.Played. TutorialTests reads TestGame.FirstTutorialPart directly and keeps the expected screen texts in a parallel array. ServicesTests drops its Start and FinishTutorial. One edge case is that ServicesTests used to wait 2 after finishing the tutorial. I should confirm its assertions do not depend on that wait.

For tests, the existing journeys should pass unchanged in what they assert. J23 should still see "diamonds: 7" before quitting and the same filtered screen after restarting. The pause test should still see room 1 with an order-7 monkey. The restart in J23 must not report the tutorial's part 0 as running again. I also want a run where the tests go in varying order. That would show that a pay switch left on by the diamond purchase no longer reaches a later test.